TravelRefresh does not build: its members read native field and method handles (for example the one behind refreshTimes) that the class never declares. The class should declare every handle it uses so the project compiles and the refresh button's count and text work again.

Today the refreshTimes property reads and writes the native object through il2cpp_field_get_offset(TravelRefresh.NativeFieldInfoPtr_refreshTimes). The other members probably look up their handles the same way: text, text_shadow, Awake, SetRefrashTimes, ModifyRefrashTimes, UpdateText, OnMouseUpAsButton and the constructor. None of those handles is declared, so each reference is an unresolved member. The same gap appears in sibling wrappers such as TreasureMoney, Portal and LightCloud, which get the same fix.

I will declare each handle as a private static readonly IntPtr. Static readonly fits because the handles are probably filled once by the class's static initializer in another part of this partial class, and C# allows that across partial parts. Looking the handles up on every call would also work, but it would change every accessor for no benefit. The names must match the references exactly, including the "Refrash" spelling, or the errors just move elsewhere. I still need to check that no other part of TravelRefresh already declares any of them, since that would cause a duplicate-member error. A test should confirm that the project compiles, that every handle is non-zero after type initialization, and that setting refreshTimes reads back the same value.